On Mono, photos taken from the camera window come out wrong. Click() hands back 24-bit frames that the caller wraps as a Format24bppRgb bitmap, and Mono's libgdiplus keeps 24-bit pixels in 32-bit words, so the pixel layout does not match. Captured pictures should look correct under Mono, and Windows GDI+ behaviour should stay exactly as it is today.

Right now the sample grabber is always asked for MediaSubType.RGB24. Click() copies Stride * Height bytes of bottom-up pixels into a CoTaskMem buffer, and the caller wraps that buffer as a Format24bppRgb bitmap. On Windows GDI+ reads 3 bytes per pixel, which matches RGB24. Mono's libgdiplus stores 24-bit pixels in 32-bit words, so the same packed buffer is misread and the image is garbled. I could convert the buffer in the caller, or change the PixelFormat the caller uses. The simpler fix is to ask the grabber for the layout each runtime expects: RGB32 when Mono.Runtime exists, RGB24 otherwise. I'll decide that once, in a static readonly field, and use it where the media type is set. The caller can then keep wrapping the buffer as Format24bppRgb on both runtimes. The doc comment on Click() should stop saying "24-bit" and the grabber comment should stop saying "RGB24", since the size per pixel now depends on the runtime.

Stride has to follow the negotiated format, so I need to check that the stride and size calculation reads the connected media type and is not hardcoded to 3 bytes. A test should drive the camera window with simulated cameras, press capture, and check that the saved picture has the right size and colours. Saving has to go through a FileStream so the file ends up where the test looks for it.